The full-screen ad should close when its close button is tapped and should put Time.timeScale back to 1, even when the scene has no background or close object for it. The lost screen should also stop raising errors on frames with no touch, so tests can require a clean run.

The old helper's own comment says the lost screen reads the first touch every frame. With no touch, Input.GetTouch throws, as in Unity. So the lost-screen tests could only check that every error came from LostScreenScript.Update. Once that script checks for a touch before reading one, the "MoreGames" lost-screen test can require Host.Errors to be empty. The helper in Scenes then has no callers and can go, and the same stricter check applies in the play and level-screen tests.

For ads, I expect AdvertisementManager looks up its full-screen background and close object by name. When they are missing, it probably fails before it clears showFullScreenAdd or restores the time scale, which would leave the game paused. I still need to confirm this in the code. Guarding those lookups is better than demanding the objects exist. The test builds a scene with only a camera, a collider named "CloseButton" and the manager with loadingTime 1. It clicks to open the ad and waits past the loading time. It then taps the button and checks that showFullScreenAdd is false, the time scale is 1 and there are no errors.